The teleporter exit prefab built in SpecialsContent has no rings, so the exit appears without its ring visuals. Give the exit its three ring sprites so it looks right when it spawns, and make sure spawning it through the entrance raises no exceptions.

SpecialsContent currently assigns an empty SpriteRenderer array to TeleporterExit.rings, so the exit has nothing to animate. I want three ring children, each made with the same Icon helper the Flash object uses and parented to the exit, with their SpriteRenderers stored in rings. Filling the array exposes a latent ordering bug in TeleporterExit. Awake calls FadeIn, which tweens the rings into _tweenerRings, but _tweenerRings is only allocated later in Initialize. With zero rings nothing touched it. With three, the ring tweens would write into a null array and throw.

The fix is to allocate _tweenerRings in Awake before FadeIn, sized from rings.Length, and to stop allocating it in Initialize. That way Initialize doesn't replace the array and orphan the tweens FadeIn just started. I'll update the doc comment on Awake to match. The existing teleporter test in SpecialsTests should assert that EngineHost.Exceptions is empty right after the exit is found, so any throw during Awake fails the test there.